When the fee-type search popup opens from a fee type that has no description yet, it comes up without listing anything, so the user has to run a search before picking a fee. It should list that license type's fee types right away, narrowed to descriptions starting with the fee type's own description only when one is set.

Today InitView always saves the license type key, but it builds the where collection only when oFeeType.FeeDescription is non-empty. Otherwise it hands null to base.InitView(true, true, ...). The class summary says a set description is searched with at once, so a null where collection probably tells SearchApplet not to run the first search. That leaves the grid empty in exactly the common case: a new fee status check row with no fee chosen yet. FeeDescription now reads through FeeLibraryType and returns "" when there is no library entry, and the existing Length check already covers that.

The smallest fix is to always pass a collection, empty when there is no description, and keep adding the STARTS_WITH condition when there is one. I still need to confirm how the base treats an empty collection, and that the license type restriction still applies through the saved state value. I will also update the summary. A test should open the popup from a blank fee type and expect the license type's fee (for example code "PF") listed without a search, then select it into the fee grid.